The program's startup code spells out WPF types with fully qualified `global::System.Windows...` names: the application object, its shutdown mode, the shell window, and the dispatcher exception event args. This is noisy and harder to read than the rest of the file. Tidy it so those types read by their short names, with no change in behaviour.

Right now `Program` builds the WPF `Application` with `ShutdownMode.OnLastWindowClose`, picks a `Window` from `args.Length`, and hooks `OnDispatcherUnhandledException`. Every one of those WPF types is written as `global::System.Windows...`, and only `System.Runtime.Versioning` and `XZip.Shell.Diagnostics` are imported. The fix is to add `using System.Windows;` and `using System.Windows.Threading;` and drop the prefixes. The other option is an alias for each type, but two plain namespace imports are simpler and match how the file already imports namespaces.

The risk is name ambiguity. `Application` and `Window` could clash with a type in `XZip.Shell` or in another imported namespace. The qualified names may have been written to avoid exactly that, so I need to check the project, including any global usings. If WinForms is also referenced, `System.Windows.Forms.Application` is one to watch, though it is only ambiguous when `System.Windows.Forms` is imported. `UnhandledExceptionEventArgs` in `OnUnhandledException` stays the `System` one, because `System.Windows.Threading` declares no type named `UnhandledExceptionEventArgs`. I expect no behaviour change, so there is nothing new to test. A clean build with no ambiguity errors, plus the existing startup behaviour (no args, a single .zip, anything else), is enough.